In the loop that collects LocationScada items whose geo position lies inside the visible map rectangle, the local variable is named `pl`. The name says nothing about what it holds. It should get a readable name in line with the cleanup of unclear local names elsewhere in the UI code, with no change in behaviour.

The loop walks `DataApp.MgmtContent[0].ItemsContent`, takes each `itemContent` that is a `LocationScada`, and casts it to a local called `pl`. If `pstrGeoPos` is not null and `rect.Contains` a new `Telerik.Windows.Controls.Map.Location` built from its latitude and longitude, the item is added to `locations`. What `pl` was meant to stand for is unclear, and it doesn't match the type. I'll rename it to `loc`, which reads naturally next to `locations`. This is the same kind of rename being done in the other UI files.

It's a purely local rename. I'm keeping the `is` check followed by the `as` cast rather than switching to a pattern variable, so that nothing else in the logic moves. The null check on `pstrGeoPos` stays exactly as it is. Nothing outside this method refers to the local, so no other code needs touching. A test only needs to confirm that the same set of locations inside and outside the rectangle is returned, and that an item with a null geo position is still skipped.